MySQL does not appear among the database kinds a user can pick for a data source, although connection strings, test-connection handling and procedure calls elsewhere are meant to treat MySQL like the other relational kinds. Users need to be able to choose MySQL when setting up a data source.

DbTypeItemList in DbTypeMgr is the catalogue of database kinds. Each entry pairs a DbTypeNo, a display name and a DBTypeEnum value. Today it goes from "0016" Microsoft Sql Server straight to "0019" Oracle, with nothing for MySQL. The data-source form now enables the test-connection button for DBTypeEnum.MySQL, and the data-source entity builds a MySQL connection string once DbTypeMgr.GetDbType maps ds_class to MySQL. That mapping probably reads this list, so without an entry a MySQL class can never resolve to DBTypeEnum.MySQL.

I will add one entry, "0017", "MySQL", DBTypeEnum.MySQL. I place it between SQL Server and Oracle so the numbers stay in order and the dropdown probably keeps that order. The name has to match what the form uses as ds_class text. I should still check how GetDbType matches, whether by name or by number. A test should check that GetDbType on the MySQL class returns DBTypeEnum.MySQL, and that the existing kinds still map to the same values as before.